The toggle-reset loops in CleanUIController and the other UI controllers use throwaway names like item, item1, g and rig. This makes it hard to tell which loop walks the tool bars and which walks the tools inside them. Rename these variables to say what they hold, and leave behaviour exactly as it is.

In CleanUIController the reset loop walks each child of m_SecondContent. For each child it takes the ToggleGroup, sets allowSwitchOff to true, turns off every child Toggle, then sets allowSwitchOff back to false. The names item, item1 and g hide that the outer children are bars holding a ToggleGroup and the inner children are tools holding a Toggle. I am renaming them to bar, tool and toggleGroup. MakeupUIController has the same block, so it gets the same names. In MakeJuicePopupController, rig actually holds a ColorFruit, so it becomes fruit.

I am not pulling the shared reset into a helper. That would change structure, and this job is only about naming. Nothing about order or state changes: the allowSwitchOff toggling must stay wrapped around the inner loop, or the group forces one toggle back on. No test needs new assertions. Existing behaviour should hold: after the reset, every toggle is off and every group has allowSwitchOff set back to false.